The tray balloon and the What's New window each build their own text about what is new, and the two can drift apart. The tray message currently leaves out applications whose application data no longer exists. Both should show the same wording from one place, and that wording should include the missing-application count.

Right now the notification method in the tray code builds its own message with a StringBuilder. It adds the count of applications with an updated processing status from GetConfirmnSyorijokyoCount, then a line each when GetConfirmStatus reports new JuyoOsirase or LegalNews, and trims the result before calling ShowNotification. The What's New view model works from the same manager, so this logic belongs there. I'll give WhatsNewVM a NewInfo property that holds the same lines plus a count from GetUnExistSyorijokyoCount. The tray then only needs a one-line call, new WhatsNewVM(_manager).NewInfo, which lets me drop the System.Text import and add Legal.Tokinet.WhatsNew.

Because NewInfo is computed each time it is read, the Status setter should raise change notifications for it, so a bound view re-reads it once the check ends. The edge cases to cover are an empty string when nothing is new, and lines joined by Environment.NewLine without a trailing newline. The existing test should check the two-line text before closing and "" after OnClosing and RefreshInfo.